On the Ohio state return, two screens have lines that do nothing when used. On the IT/SD 2210 annualized worksheet, the earned income credit and adoption credit lines in columns A to C do not open their scratch pad on a double-click, though other lines on that worksheet do. On the Schedule A deductions screen, the line buttons are inert. Override lines should open their override, and the other lines should open their scratch pad on a double-click. Preparers need these to enter itemized amounts or overrides, and the results must be saved for the right line.

On the 2210 page, the event wiring hooks fnScratchPadValue to DoubleClick for many column text boxes, such as txtOhPyResColb and txtOhPyResColc. The earned credit and adoption credit text boxes for columns A, B and C are never hooked up, so a double-click on them does nothing. The fix there is to add the same DoubleClick subscriptions for txtearnedcdtcolA/B/C and txtadoptioncdtcolA/B/C, next to the existing ones. That matches how the page already handles every other scratch-pad line.

The Schedule A screen builds its lines from mstrarrLines. Its loop only looks each control up in gbxWholeBox and gives it a default Tag. Nothing subscribes to the button or the double-click, so neither the override nor the scratch pad can open. I could wire each control by hand, as the 2210 page does. But the lines already carry a right-side button whose Key says what it is for, and the loop touches every line anyway. So I will decide inside the loop. If the control is an UltraMaskedEdit with exactly one right button keyed "OVERRIDE", I hook EditorButtonClick to a new override handler. If it is any other UltraMaskedEdit with exactly one right button, I hook DoubleClick to fnScratchPadValue. Controls that are null, are not masked edits, or have no single button are left alone, so labels and plain fields are not affected.

There is no existing override handler on this screen that fits, so I need a new one. It should follow the pattern of the scratch-pad path: save the screen first with VerifyAndSaveCustomerInfo and stop if mblnErrFlag is set. Then it splits the button's Tag, in the form form#line#table#column#parent, and passes the five parts to frmOLTSTOHOverride. Around the dialog I clear BraneNo.gblnCanBypassWarn. If it is still false afterwards, I call CalculateRefundMeter and LoadStoredValues so the screen shows the stored override, then reset the flag. The handler reads the tag from the sender's button rather than from the active control, because a button click identifies its own line.

There are a few edge cases. fnScratchPadValue works from the active line, so a double-click has to land on a control that is active. The override path does not depend on focus. If a tag were malformed, the split indexing would throw. I am relying on every override button having a five-part tag, and that is probably worth checking against the designer.

For tests, I will add two UI-level cases. The first opens the 2210 page and sets rdoOh2210AnnualizeInd to "1". It fills the payment date month, day and year combos for columns a to d, because the page saves only with those dates. Then it makes txtadoptioncdtcolB active and raises OnDoubleClick through reflection. A dialog hook on frmZentaNexScratchPad adds an "ADOPTION" row of 650, clicks cmdSave, and closes the pad if it is still open. The test then asserts that oh_adoption_cdt_colb in oh_2210A is 650.

The second test opens SCHADED. It uses the scratch pad on txtOhDedTutExp with 2000 and expects oh_ded_tut_exp in oh_schd_A to be 2000. For the override, it makes txtOhDedQualSocSecBen active and presses its button through the accessibility tree. In frmOLTSTOHOverride it enters 1800 in txtOverride and saves. It then checks override_elrevan in oh_override where field_name is 'oh_ded_qual_soc_sec_ben'. Between them, the two cases pin down both routes and the storage for each line.